The scaling-name parser stores the captured factor text in a local just called `s`, which says nothing about what it holds. It should get a descriptive name so the fallback-to-1 parsing logic is easier to read. Behaviour must not change.

The parser matches `scalingName` against the regex and takes the `cname`, `factor` and `units` groups. The trimmed factor group goes into a local named `s`. That text is then checked with `string.IsNullOrEmpty` and parsed with `Double.TryParse`, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, into `_factor`. If the text is empty or fails to parse, `_factor` becomes 1. The logic is correct, but the one-letter name hides the fact that this is the raw factor text. I'm renaming it to `factorText`, which pairs naturally with the `_factor` field it feeds.

This is a pure rename with the same conditions, parse flags and fallback. I'm not restructuring the condition or moving the regex, because that would widen a readability fix into a behaviour risk. The same kind of rename is happening elsewhere, where the header loop's `str` becomes `line`. Existing tests should still cover the cases: a missing factor, an unparsable one, "0.01" and ".1". All should give identical results.